When the LBF step attenuator calibration is told to start from a step other than 1, its results are written to the wrong correction arrays. Each step's correction ends up one array or more off, and the last step may find no array at all. Running from step 1 happens to work. Each step's error, converted to offset DAC counts, should land in that step's own array whatever the starting step is. This matters because partial reruns are how a single bad step gets recalibrated, and today they would corrupt the neighbouring steps.

In the measurement loop, j runs from startAtten up to 16. The code picks the correction array with attenIndexHybrid = j - 1 and then writes the latch LBF: STEP_ATTEN to j. The comment beside it already admits the flaw: the correction arrays are held from startAtten upward, so j - 1 matches only when startAtten is 1. With a start of 2, step 2 would use index 1, which is step 3's array. Step 16 would use index 15, probably one past the end of the list.

The fix is to index by j - startAtten, which follows how the arrays are built. I could instead build the list from step 1 every time and keep j - 1. That would mean loading and holding arrays the run never touches, and I would still have to make sure they are written back unchanged. Changing the offset is smaller and matches the comment's own description of the layout.

The tests should pin down the mapping, not just a clean exit. The default run should produce the expected rows for LB STEP ATTN 1DB, 8DB and 16DB CORR. Each value is the step's error times the sensitivity (400, 300, 440 counts) over 5, rounded, with a trailing 20. A run with vars set to ("LB STEP ATTEN CAL", 2, 16), where 2 is probably the start step, must write the 2DB, 3DB and 16DB arrays with their own values and must not mention the 1DB array at all. The 3DB row comes out as negative zeros, which is worth keeping because it shows how rounding a small negative error prints.

While I'm here I'll also cover two other paths. One is a failure where the integrator's zero lies at 4000 counts, above the DAC's 3000. That run must fail, keep the original arrays, and name "LB STEP ATTN 16DB CORR @ 3200 MHz". The other is an analog unit, which should exit 0 and print no Frequency(MHz) table and no Cal array lines.